The path-finding code in CyviDor turns integer landing values into booleans with ternaries like `x==0?false:true`. This is noisy and easy to misread. Setting `pathParams.landing` and `pathParams.sceneLanding` should read as a direct comparison, and behavior must stay exactly the same: any non-zero value means landing is on, and zero means off.

In several spots the code sets a boolean from an int through a redundant conditional. In two places `pathParams.sceneLanding` is set from `tmpCityConfig.getUpLand()==0?false:true`. In two more, `pathParams.landing` is set from `tmpLandingId == 0?false:true`. Each one is just the inequality with zero, wrapped in a ternary that flips it back. Writing `!= 0` says the same thing in one step. It also matches the nearby comments, which say any non-zero up-land value turns scene landing on and that a landing id of 0 means no landing is needed.

I'm keeping it a plain inequality. I'm not adding a helper, because there are only four call sites and the comparison is already clear. Negative values still count as true, just as they do now, since only zero maps to false. No types, control flow or other assignments change. A regression test should check that a landing id or up-land value of 0 gives false, and that 1 and a negative value give true, for both `landing` and `sceneLanding`.